The field map in DiscretionTypes3 still tags "content" and "message" as plain String and the monetary fields as plain Number. Those are data types, not discretion categories. The free-text fields and the company money amounts should be labelled with what their contents call for, so that discretion handling can treat them correctly.

Right now DiscretionTypeMap, matched case-insensitively, maps "content" and "message" to DiscretionType.String. It maps "OrdersObject.Total", "Payments.Amount" and "Price" to DiscretionType.Number. Those values say how the data is stored, not how sensitive it is. I am changing the map so the two text fields are FreeText and the three amount fields are CompanyFinancial. That matches another discretion map that is moving from Financial, Resource and Percentage to CompanyFinancial and PersonName. I keep the same keys and the same comparer so lookups behave as before, and only the classification changes.

String and Number are probably being dropped from the enum or reworked, so I still need to check every other map and consumer that uses them. I also need to check any switch over DiscretionType that treated String and Number specially.

A test should look up each key in mixed case, for example "PRICE". It should assert FreeText for the two text fields and CompanyFinancial for the three amount fields.